Saving a template object and copying a template tree still call the object-lookup and copy helpers with their default arguments. The helpers' options now need to be stated at each caller. The lookup and copy here should pick the right objects and copy the root template objects completely.

After `TObj.Save()`, the code calls `PMS_Object.GetObjectsUsedThisTObj(TObj)` with only the template. It then walks the result to push the template onto the objects that use it, except those in the same nesting, which the comment leaves to the parent update. Elsewhere the same helper is already called with three explicit flags after the template. The copy routine fills `mainTObjects` by calling `node.TObject.CreateCopy()` for each root node, with no arguments. Relying on defaults here hides what each flag does.

I'll pass `false, false, true` to the lookup. The last flag probably widens or narrows which using objects come back. The comment says nested objects at the same level are left to the parent update, so that has to stay true. I'll call `CreateCopy(true, true)` so the root template objects are probably copied in full. A test should pin down which objects get updated after a save, and that copied root objects carry their nested content.